The example program always exits with code 0, even when fetching the server list fails. Scripts or CI jobs that run it cannot tell a failed data query from success. When the query fails it should exit non-zero, while still logging out cleanly.

Right now the program logs in and calls oTools.GetData with a SELECT on SERVER_MST. If that call does not return 1, it writes "GetData failed: " plus sErr to stderr. Either way it then calls LogOut, prints "Logged out" and returns 0. So a failed query reaches callers only as text on stderr, never as a status. The brace-less if also holds a single statement, which leaves no room to record the failure.

I'll hold the result in a local exit code that starts at 0. I'll wrap the failure branch in braces, set the code to 1 there, and return it at the end. Returning 1 straight from the failure branch would be simpler, but it would skip LogOut and leave the session open. Keeping one exit point after logout avoids that. The login-failure path earlier in the method has its own exit and stays as it is. A test should check for exit code 1 when GetData fails, that "Logged out" still prints in that case, and for 0 on success.